Sound effects throughout the UI and gameplay scripts are triggered by bare numeric indices passed to AudioPlayContent.Instant.PlayAudio and PlayAudioBG. Nobody reading a call can tell which sound it plays, and reordering the clip list would silently break them. Each call should state which sound it means by name, with the sounds played unchanged.

Right now MainPanle plays sound 0 when a panda is added, when settings open, and together with sound 1 when the illustrations open. Other panels use 0 for their close and toggle buttons. ManyPanda and PlayFunsPanle use 2, 3, 4 and 5 for combine, new-level combine, not-enough and reward moments, and ManyPanda passes 6 to PlayAudioBG for online earnings. Those meanings live only in the order of the clip array, which is fragile and unreadable at the call site.

I'll add an AudioArray enum inside AudioPlayContent: BUTTON, OPENILLUSTRATION, COMBINE, COMBINENEW, NOTENOUGH, OCLOCK and ONLINE. Every caller casts it to int, so PlayAudio and PlayAudioBG keep their int parameters and no other code has to change. Each enum value has to equal the index it replaces, so the order and values need to match exactly, or every sound shifts. I need to catch every numeric call across the panels and ManyPanda, and a search for remaining literal indices should turn up none. A quick check should show each enum value casts to its old number, 0 through 6.